Today, pictures can only be added one at a time through the Add dialog. Someone who keeps wallpapers in a folder has to pick each file by hand. We want a way to point at a folder and add every picture in it at once, all checked and in one chosen display style. It should accept the same file types the Add dialog's "All Picture Files" filter accepts, and offer the same style choices the main window offers on this Windows version. It should skip pictures already in the list, and warn without closing when the folder does not exist.

Right now the main form builds its style list inline. The constructor clears cboDisplayStyle and fills it with "Fill", "Fit", "Stretch", "Center", "Tile" when DetermineOS.VistaOrNewer() is true, or only "Stretch", "Center", "Tile" otherwise. Separately, the Add picture handler writes its OpenFileDialog filter with the extension list "*.bmp;*.dib;*.jpg;*.jpeg;*.jpe;*.jfif;*.gif;*.tif;*.tiff;*.png" typed straight into the string. A new folder-loading dialog needs both of those facts. Copying them would let the dialog and the main window drift apart: a new extension, or a change in which styles an older Windows offers, would land in one place and not the other.

So I keep both in the main form and share them from there rather than duplicating them in the new dialog. The extensions become an internal constant. The Add filter is built from it, so its text stays the same. The style list becomes an internal static method returning an object array, and the constructor calls it, keeping the Vista check in one spot. The dialog can split the constant on ';' and compare "*" plus the lowercased extension, so "a.JPG" matches. Files like notes.txt are skipped. It seeds its combo from the same method and preselects "Center", which is in both lists. The handler order in the constructor, with the items filled before the SelectedIndexChanged hookup, has to stay as it is.

Elsewhere, the dialog itself does the work: it checks that the folder exists, sorts the files by name, skips full paths already listed, and adds each new one checked. A menu entry on the main form opens it. Tests should pin down that an existing entry is not added twice, that a mixed-case extension is accepted, that a missing folder keeps the dialog open, and that the chosen style and checked state reach the data file.